When an item list uses a sample item that sits in its own container and is kept inactive, the items it creates are clones of that inactive sample. They come out invisible, so the list looks empty. Cloned items should always appear active and show their data.

Right now the list creates each item by instantiating the prefab's GameObject, parenting it to the container with SetParent(container, false), and then filling in data. The clone copies the prefab's active state. That works for a real prefab asset, which is active. But some scenes use a sample row placed inside the container itself, and that sample is probably disabled so it never shows. Its clones inherit the disabled state and never appear. The fix is to call SetActive(true) on each new item right after parenting it. Credits already does the same thing for its entries. I don't want to require that the sample be active, because then the sample itself would show up as a stray row.

For the test, I'll build an ItemList whose itemPrefab is a copy of the existing prefab, parented into the container. I'll add one data entry and step the engine. The test then checks three things. The container should have exactly one child, which is probably why the sample needs to be removed or moved when the list is populated; I still need to check that. That child must be activeSelf. Its title text must be "Packs", which shows the data was applied. I'm not asserting that the sample was inactive beforehand.